Kinetic scrolling and drag starting on a scroll viewer are meant to share one notion of "a scroll is running." Today the kinetic helper keeps its own scrolling flag, separate from the one the scroll-viewer extension keeps. The two can disagree, so a drag check may think no scroll is running while one is. The wanted outcome is a single source of truth for "is scrolling," so drag decisions follow the scroll that is actually happening. The helper should also expose only accessors that are still used.

KineticBehaviour registers its own attached IsScrolling property, with a getter and a setter. ScrollViewerExtension has an IsScrolling of its own. Anything that sets one flag does not update the other. So code that asks KineticBehaviour.GetIsScrolling before starting a drag can read a stale false while ScrollViewerExtension's scroll is under way. I want that question answered by the extension. I will drop the separate IsScrollingProperty and SetIsScrolling and make GetIsScrolling forward to ScrollViewerExtension.GetIsScrolling. The null guard stays, so a null object still reports false.

I considered keeping both flags and copying one into the other. That would still leave two pieces of state that can drift, and every place that sets one would have to remember the other. Forwarding removes that risk. Any current caller of KineticBehaviour.SetIsScrolling has to move to the extension's setter. The compiler will find those callers, but I still need to check XAML that sets the attached property by name, because that only fails at runtime.

While I am here I will trim accessors that look unused: GetIsDragStarted, SetSupportDragAndDrop and SetCanDragCallback. The related setter SetIsElementIgnoredDueTabActivation in the movie editor component goes for the same reason. Each removal needs a usage check in code and in XAML first. IsDragStarted keeps its setter but loses its getter, so I must confirm nothing reads it. A test should set ScrollViewerExtension's IsScrolling on a scroll viewer and check that KineticBehaviour.GetIsScrolling returns the same value, true and then false. It should also pin down that GetIsScrolling(null) returns false.